The grid tests check that the image column sorts by state but never check how product lengths sort. Length descriptions such as "0-11-08" or "2-00-00" need to sort by the length they stand for, smallest first. Without a test for this, a broken length comparer would go unnoticed.

The existing Fact builds a few JobCollection rows, sorts their cells with ImageColumnComparer and asserts the order Closed, Open, Retired. It then checks that JobNodeDataArgs carries the PSJData node. Nothing covers LengthColumnComparer on the ProductCollection band, even though that band's LengthDescription column probably relies on it. The values use a dash-separated form that most likely encodes several length components. Such values can sort wrongly if they are compared as plain text or with the wrong component taken first.

I am extending this test rather than adding a separate one, because the setup is the same: Show(), take a band, create rows with new UltraGridRow(band, null) and sort the cells. I will create "2-00-00", "0-11-08" and "1-00-01" out of order, sort them and assert the order 0-11-08, 1-00-01, 2-00-00. That pins two things: the leading component decides, and a carry in the middle component does not break the ordering. I am also renaming the test so its name covers both comparers.